Pre-sizing numbers for collections and pooled arrays are scattered through the domain code as bare literals (100, 30, 20, 10, 32). The same intent is repeated in many places with no shared name, so it is hard to see which sizes belong together and easy to let them drift apart when one is tuned. These sizes should each be defined once, under a meaningful name, and referred to from every place that uses them.

In this class the mission environment pre-sizes CurrentCampaignCards, MissionCards and DiscardedCards with a literal 100. The summary comment already says these capacities only reserve room and set no limit on size. The same 100 sizes _persistentCards in the campaign class and the Orx unit registry. A 30 sizes the Orx mission and hand cards and also the Artifacts list. A 32 sizes every ArrayPool rent for AoE targets. Nothing ties these together. I'll put named constants on a shared ListCapacity holder and use them across all of these files. I'm keeping separate names for each meaning, for example CardsCapacity versus OrxCapacity, even where the values currently match. That way tuning one doesn't silently change another.

Behavior must stay identical, so each constant keeps the literal it replaces. Capacity is only a hint, and rented arrays may be longer than requested, so callers still read only the returned count. A test could assert the constant values and confirm that collections still grow past capacity.